The view model's trace helpers check the project's own tracer through the name `Trace`, which is probably easy to confuse with `System.Diagnostics.Trace`. It can also become ambiguous wherever both are in scope. The tracer should have a distinct name, and the helpers should keep working exactly as before.

Right now the info helper and `TraceErrorAsync` both return early unless `Trace.CanTraceInfo` or `Trace.CanTraceError` is true, and only then run the `Guard.ArgumentIsNotNull` checks. `Trace` here is meant to be the component's own tracer. Because that name matches the BCL type, a file that imports both namespaces fails on an ambiguous reference. An alias or a fully qualified name would fix only the call sites I touch, so I would rather give the tracer a name that cannot collide. That means its declaration and every other reference across the project need the same update, which I still have to find.

This is purely a rename. The info helper should still consult `CanTraceInfo` and the error helper `CanTraceError`, and the order of the early return and the guards should stay as it is. A test should pin down that each helper emits nothing when its flag is off and traces when it is on, so that the rename has not crossed the two flags.